When an AS_ApplyUpdates or EjecutarSQL call to the app server times out, the bridge reconnects and silently sends the same call again. The first call may already have run on the server, so updates or SQL statements can be applied twice. A timed-out write should instead fail back to the COM caller and should never be executed a second time.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then reissue the request on the fresh channel. For AS_ApplyUpdates the retry returns DBNull.Value when its result is null, and for EjecutarSQL it fills pDataOUT from the second answer. A timeout on the client only means the answer came late. The server may well have committed the delta or run the insert, so replaying it doubles the write. Retrying is fine for reads, but these calls change data, so I keep the reconnect, because the channel is likely faulted, and then throw a COMException carrying the timeout's type name and the message. Callers already get COMException from the other catch paths, so this fits what they expect.

To test this I need a channel that really delivers the call and then times out. I plan a DispatchProxy over IAppServerService, put into the client's private "com" field by reflection, that invokes the real server and then throws TimeoutException. One test expects a COMException, and AS_GetRecords then shows the row applied exactly once. The other waits for the server's single EjecutarSQL log line. I still need to check that InicializaServer replaces "com", so later calls go to the real server.